If the user cancels setup while the downloaded package is being verified, the cancel can be accepted (Cancel returns true) and the installer still runs. Cancel should be honoured up to the moment installation actually begins. After that point it should be refused. It must never be accepted and then ignored, and an accepted cancel should clean up the work directory.

Today Cancel checks `Phase == Phase.Installing` and then sets `cancel`, and Install sets `Phase = Phase.Installing` without looking at the flag again. If Cancel runs after the package check but before Install switches the phase, Cancel returns true and the installer starts anyway. Checking the flag once more in Install is not enough on its own, because the check and the flag write in Cancel can still interleave with Install. So I'll add an `installLock` object. Cancel will do its phase check and set the flag under that lock. Install, under the same lock, will call ThrowIfCancelled and then set the phase. Either the cancel wins and Install throws before anything runs, or the phase wins and Cancel refuses.

The test has to hit that window reliably. I'll hold the static `logLock` so the setup thread stalls just after the package is written and checked. While it is held, I'll start Cancel on another thread and wait by reflection until `cancel` is true, then release the lock. The test should then see the Cancelled phase, no "dry run: would run" line in the log, and no WorkDir left behind.